Several ad-request and scene helpers carry leftover scaffolding: variables that only pass a value along once, a flag that never changes, and a debug string built and then thrown away. This makes them harder to read. Clean these up without changing any behaviour.

In the ad code, RequestInterstitialAdmob and RequestInterstitialMopubs each copy keyAdb into a local adUnitId and use it exactly once. For Admob that use is new InterstitialAd, and for MoPub it is MoPub.requestInterstitialAd. The copy adds nothing, so I pass keyAdb straight through. Other spots in the project have the same shape and get the same treatment. In the Awake method, sizeX and sizeY feed only the screenInfo vector. Encoding and the uvRect update each hold a value in a one-use local before returning or assigning it. In HitCollider, result is never set after it is initialised to false, so returning false directly is the honest form. The leaderboard loop builds aa and then discards it.

I only inline or delete code and keep every call outside the discarded leaderboard loop, in its order, so behaviour should not change. I can see that HitCollider always returns false. I leave that alone, and its callers probably deserve a separate look. Rather than a new test, the check is that everything compiles and that interstitials still load and close as before.